The core enums still carry two legacy types kept only for the speed edition and the market-data file collector: an open/close flag with Chinese-named members and a tick-status enum. They duplicate newer types and confuse users about which to use. The enum set should expose only the current types, with no remaining references to these legacy ones.

In Ats.Core, EnumOpenClose sits next to the current trading enums. Its doc comment says the speed edition keeps it as an old enum type and that the market-data file collector uses it. Each member's comment maps it to the API's OpenClose values: Open, Close, CloseToday, CloseYesterday. EnumTickStatus sits in the "02.0速度版沿用旧枚举类型" region and has four phases: 静默阶段, 集合匹配, 秒交易, 连续撮合. Both are mirrors of API types that are probably defined elsewhere, so keeping them means two names for one concept and conversion code between them. I don't want to mark them obsolete. That leaves the duplication in place. Deleting them outright is cleaner.

The risk is callers. I'll search the whole project for EnumOpenClose and EnumTickStatus, most likely in the collector and the speed-edition code, and switch them to the API OpenClose enum and the matching tick-status type. Those other files change along with this one. Anything that persists these enums by integer value or name, such as collector files, still needs a check so older data still maps correctly. The region header and the WFT period enum stay as they are. A build plus a collector read/write round-trip test should pin this down.